Issue 20 covers two discount problems in a reservation's folio. First, when an applied manual percent discount is edited from its row, the discount dialog should open showing that choice and value: manual percent selected, the discount options enabled, 10 in the percent box. Changing it to 20% and saving should leave the folio total at 80 for an extra of 100. Second, a fixed coupon of 15 set up for every channel should be accepted by its code in the folio's discount dialog, leaving 85. Both flows need UI tests so they cannot quietly break again.

The folio UI tests already have AManualDiscountIsApplied. It builds a reservation with NewReservation and opens the folio. From the `_lineItems` toolbar it adds an extra and then a discount. A Once handler fills in AddExtra and ApplyDiscount, closes any other form, and records that form in `others`. The test then checks that the active line items sum to 90. The two Issue 20 scenarios follow the same steps: an extra of 100, then a discount. They differ only in what happens in the ApplyDiscount dialog and in whether the discount row is edited afterwards. So I want to move those steps into a helper, FolioWithDiscount. It takes an edit flag, the action to run in each ApplyDiscount form, and the list for stray forms. It asserts that the folio closed with OK and returns the active total. The existing manual discount test becomes a thin caller that still asserts an empty `others` and 90.

For the edit path, the helper has to open the discount dialog again from the grid. In `gridLineItems` I select only the rows whose bound LineItemDisplay has type Discount, then call `toolbarLineItems_EditClick`. This follows the same pattern as the existing direct calls to toolbar handlers. Driving it from the row's type, not from a row index, keeps the helper independent of how the grid orders lines.

The edit test's action runs twice: once when the discount is added and once when it is edited. It tells the two apart by the form's caption, "Edit discount". On the edit pass it records three things: whether rbManualPercent is checked, whether grpBxDiscounts is enabled, and the text of txtManualPercent. I pass that same list as the helper's `others`, so any stray form also lands in it. The test then requires exactly one entry, "True True 10", and a total of 80. That catches both failure modes: the dialog showing the wrong state on edit, and the edited value not being saved.

For the coupon test, I save a fresh Discount with a ticks-based code so repeated runs don't collide. It is fixed at 15, Active, has SalesTarget set to SalesRestrictions.All as the discount form stores it, and uses the first revenue account of the portal. The action picks rbCouponDiscount, types the code and clicks OK. If the dialog refuses the code, its DialogResult is not OK, so I click Cancel. The test then fails on the total (not 85) instead of hanging on an open modal.

The Once handler needs two adjustments, and both are probably needed for these flows to pass. Loading the discount list probably shows a WaitWindow. Once currently treats that as a stray form: it closes it and notes it in `others`, which would break every empty-others assertion. So WaitWindow is skipped entirely. Also, the seen set starts empty, so a form left open from before the test could be handed to an action or closed. I seed the set with Application.OpenForms so only forms opened during this test are handled.

Finally, the test in the other class, FolioTotalsFollowADeletedPayment, builds its own reservation by hand. I make NewReservation internal so that test can call AreaBTests.NewReservation and the setup lives in one place. That reservation is for tonight, not 40 days out. The payment test is probably indifferent to the dates, but I should check that it still passes after the change.